On machines with no keyboard detected, the RGB page crashes with a null reference as soon as the user triggers the edit-profile action. Editing a profile with no keyboard present should do nothing harmful, the same way the page already tolerates other actions without a keyboard.

`myDiViewModel` on `RgbPage` stays null when no keyboard is found, and its doc comment lists OnTick, ProfileChangeEvent and AiBoostKeyboardLedControl as the only members that test it before use. `EditProfileEvent` calls `myDiViewModel.EditProfileEvent()` directly. The edit control can be clicked without a keyboard, so that call throws. The handler already returns early when the view-model call returns true. Folding a null check into that same condition, so a null `myDiViewModel` also returns early, is the smallest fix. It keeps the existing guard-and-return shape and skips whatever the rest of the handler does, which probably assumes a keyboard. Hiding or disabling the edit control when no keyboard exists would also work, but it touches the UI in more places. It would also leave the handler fragile if it is reached another way.

I also need to update the doc comment so the list of guarded callers includes EditProfileEvent. Otherwise the note stops being accurate. Other handlers in the class that dereference `myDiViewModel` without checking it probably deserve a look too. A test should construct the page with `myDiViewModel` null, invoke `EditProfileEvent`, and assert that no exception occurs.